A SignalR client connected to the Player's events hub today hears only the playback events sent while a playlist plays: counter state, clip played, remaining time and timecode. When a rundown is added to the project, no client is told, so remote tools stay out of step until they poll or reconnect. Clients should receive a "PlaylistUpdated" notification that carries the rundown's ID and name whenever a rundown is added to the open project. Until it does, a remote playlist view cannot follow rundown changes live.

The hub's event sources are built in the WebApiHosting setup from the PlaybackController alone. PlayerEventSources wires the controller's state, timecode and played-clip events into its groups, and nothing listens to the project manager. The playlist group already declares a RundownUpdated event, but nothing raises it, so the hub never sends a playlist event. I add a PlayerEventSources constructor that also takes the IProjectManager and subscribes through AddRundownChanged. It forwards each rundown to the playlist group, which raises RundownUpdated. The hosting code resolves Net.IProjectManager from the ServiceLocator and passes it in. I keep the controller-only constructor and chain to it, rather than folding the project manager into it, so any other caller that builds sources from a controller alone keeps working.

The payload types need to line up with ProjectOutputItem as it is now. PlaylistEventData reads rundown.RundownID and PlaylistSelectedEventData reads rundown.Id, and both should read ID. PlaylistSelectedEventData also declares RundownId and Data properties for what it assigns. PlaylistItemEventData reads through item.Body and ElnenorClip. It should use the rundown item's own members instead: OwnerRundown?.ID, StoryID, ItemID, Name, Note, ProxyPath and ProxyFormatName, with clipIndex falling back to -1 when there is no owner rundown. The note stays null when absent. The event name goes in as a constant, "PlaylistUpdated", next to the position event names.

The end-to-end test in the Player tests pins this down. It connects a hub client, adds a rundown with ID "RO1" and name "News" through the project manager, and then plays. For PlaylistUpdated only, the client records the name together with EventData's PlaylistID and Name. The sorted distinct log must then begin with "PlaylistUpdated RO1 News" ahead of the four position events. The rundown has a non-empty name, so PlaylistEventData's fallback for an empty name is not exercised here.